Our disposable wrappers around ADO.NET data adapters tear down the adapter before the command builder that was built on it. That order is backwards. Teardown should release dependents before the objects they depend on, consistently across every such wrapper, so disposal stays predictable.

In DatabaseHelper, the Dispose(bool) overloads call the adapter's Dispose and then commandBuilder.Dispose when the flag is true. Three classes do this: one with a lowercase adapter field and two with an Adapter member plus Results. The command builder attaches to the adapter, probably subscribing to its RowUpdating event, and on dispose it detaches from that adapter. Disposing the adapter first means the builder unhooks from an object that is already torn down. Releasing in reverse order of construction is the cleaner invariant. The fix is to swap the two calls and leave everything else alone, including Results.Dispose, GC.SuppressFinalize, and the disposed flag.

DataAccess has the same pattern in two places, one of them alongside dataSet, so I change it too. I should also search for any other adapter/commandBuilder pairs. A test should dispose each wrapper twice and confirm that no exception is thrown and that the builder no longer references the adapter.